Pressing Enter in the dispatch box on the main form should start the same optimisation flow as the Fix button. Because the box is multiline, the Enter key first puts a line break into the dispatch number, so the number used afterwards is wrong. The number should stay clean, and the tests should cover the Enter path the way a real user types it, not only the button click.

The KeyUp handler on textBoxDespacho calls iniciarBorrado(false) when the key is Enter. By then the multiline box has already taken the keystroke and added a line break to its Text, so the deletion runs with a number that ends in CR/LF. I strip "\r" and "\n" from the text just before iniciarBorrado is called. The cancel test currently clicks btnFix, which never touches the key path, and setting Text or sending a synthetic message would probably skip the part where the control inserts the newline. So the test helper needs to press Return through xdotool on the X display, after activating the form and focusing the box.

The keystroke arrives asynchronously. The helper hooks KeyUp on the box and pumps Application.DoEvents with short sleeps until the key is released, giving up after 100 rounds. The Dialogos wrapper then answers the confirmation that opens. Importing System.Threading makes Timer ambiguous, so the existing form timer must be fully qualified. The test should pin down that cancelling after Enter leaves the stored codes unchanged.